When a title contains an ampersand, such as "Tools & Settings", the custom-drawn control does not show it. The ampersand vanishes and the next letter comes out underlined, as if it were a keyboard mnemonic. Titles should display exactly as written.

The painting code draws the title with TextRenderer.DrawText at a fixed point, in DarkRed while hovered and MidnightBlue otherwise, and passes no format flags. With no flags, TextRenderer treats "&" as a mnemonic prefix. It hides the ampersand and underlines the character after it. The description call next to it passes only WordBreak, so it probably has the same problem. I limit this change to the title, because that is the reported case, and I'll look at the description separately.

The fix is to pass TextFormatFlags.NoPrefix on the title call. I could escape ampersands by doubling them, but that changes the stored string and the caller would have to know about it. The flag fixes only the rendering. The control draws its own text and isn't a label tied to a keyboard shortcut, so mnemonics are not needed here. A test should render a title containing "&" and check that it appears literally, with nothing underlined, in both the hover and the normal colour.